Pressing Space on desktop should take a screenshot, the way tapping the screenshot button does on a device, but nothing is captured. The file path shown on screen can also differ from the file actually written when the capture crosses a second boundary. Repeated captures also leak texture memory. Space should capture, and the displayed path should match the saved file.

The Update check accepts either a touch that has just begun or Space. Inside it, though, the code always calls screenshotButton.HitTest(Input.GetTouch(0).position). When only Space is pressed there is no touch, so GetTouch(0) has nothing to read and probably throws, and the coroutine never starts. I'll check Space first and short-circuit, so the touch is only read when there is one. In TakeCapture the timestamped path is built twice: once for texttoset.text right after WaitForEndOfFrame, and again after encoding. Rendering and EncodeToJPG take time, so the two timestamps can fall in different seconds, and the label then names a file that doesn't exist. I'll build the name once, show it and write to it. The Texture2D screenShot is also never destroyed after encoding, so each capture leaks one. I'll destroy it once I have the bytes.

A sibling class is getting matching cleanup: event unsubscription in OnDestroy and destroying the preview texture before clearing it. The UI test should delete the saved file, press Space through its input step, and then assert that lastScreenShotURL points at a file that exists again. That proves the keyboard path captures and that the recorded URL is the file actually written.